The code that builds the transaction tag blocks (1F09 and 1F08) goes through needless steps. A StringBuilder wraps a string that is already fully built, and the amount is copied into a second local for no reason. I want this simplified so it reads plainly. The bytes produced must not change, because they go to the card reader.

Right now the method concatenates TAG_9C, the status, TAG_9F1A with the country, and TAG_5F2A with the currency into taginfo_str. It then appends that to a fresh StringBuilder tagInfo, and the only use of that builder is to call ToString() when appending to _1f09. Separately, amount is copied to amt, and amt drives both Util.toHexString for the length and Util.strToAcsII for the payload. Neither step adds anything.

I'll make tagInfo a plain string holding the concatenation and append it to _1f09 directly. I'll also drop amt and use amount in both places. I'm leaving the _1f09 and _1f08 StringBuilders alone, because each of them really does chain several appends. The fixed "0D" length and the _1f0A block stay exactly as they are. This is a pure tidy-up, in line with the similar cleanups going in elsewhere. A test should check that the built 1F09 and 1F08 hex strings are identical before and after for a sample country, currency and amount.